When the check for whether a pharmacy record has prescription data fails, for example through a database error, the failure is silently treated as "no data". Consolidation then deletes that record and possibly its group data. Failures should be logged and should stop the consolidation, so data is not lost by mistake.

Today the method that counts prescription data for an Apotheke catches every exception and returns false. The consolidation loop walks the distinct Apotheken from getDistincteApotheken() and deletes each record that appears to have no prescription data. So a transient connection problem or an SQL error looks exactly like "empty". delete() can then remove the record, and once the last month of an IK is gone it can remove the group data too. That is destructive and cannot be undone.

I want to log the error with the ApoIK and rethrow it, so the consolidation aborts. I choose this over skipping the record and continuing, because a failing check probably means the database is unusable for the following records too. The finally block still runs, so cleanup stays the same. The comment above the loop has to change to say that a failed check stops the consolidation. Callers of the check, and of the consolidation, probably need a look to see how they handle the exception that now comes through. A test should make the count query throw, then assert that the exception propagates, that nothing is deleted, and that an error is logged.